Boss fights have three visible problems. A boss that is reset (retrying a level, for example) can keep leftover explosion progress from its previous death. During the death explosion the boss can drift away from where it died instead of shaking in place. The "BOSS" label under the health bar is not centred on screen. Bosses should restart cleanly, shake around a fixed point while exploding, and show a properly centred label.

Today `Reset` clears `idleCounter`, `timer`, `wanderDuration` and `vel`, but not `explodeCounter` or `explosionTimer`. A boss reused after dying probably begins its next explosion part-way through. During EXPLODING, the update adds a random `randX`/`randY` (from `GameEngine.random.Next(-14, 43)`) to `pos`, and `Draw` takes it away again. That subtraction only runs when the game is not paused and not at the exit prompt. If two updates happen without an undoing draw, offsets pile up. The range is also skewed positive, so the boss walks down and to the right. After the draw subtracts, `randX`/`randY` still hold the old values, so any later subtraction would remove the same offset twice.

The fix keeps the existing apply-in-update, undo-in-draw scheme rather than redesigning it. Update subtracts the previous offset before it rolls a new one. Draw zeroes `randX`/`randY` after it undoes them, so each offset is removed exactly once whichever runs next. `Reset` also clears both explosion counters.

The label used `MeasureString(message).Length()`, which is the diagonal length of the size vector. That overstates the width and shifts the text left, so `.X` is the right value.

The other bosses share this code, so the same edits go into each of them. A test should check that `pos` stays within one shake offset of the death position over many updates with no draw between them. It should also check that a reset boss starts its explosion from zero.